The transport tests check the tutorial's exit and the end of the intro cinematic against scenery that a test builds for itself, not against the example's own scenes. The tutorial exit only exists because a test drops a bare trigger next to the hero on an ordinary level. The cinematic test also has to switch the scene composer off. The tests should instead play the real tutorial ("salle d'entrainement") and cinematic scenes, so they check what a player actually gets.

Today J23_Transport's ComposeSecondEnd builds the second-end level and also adds a Zone named "tuto_exit" at x -30 carrying a tutorial component. The tutorial-reset test then reloads that level through LoadLevel(beforeStart: ComposeSecondEnd) and moves the hero onto the zone. So it exercises the component on a made-up map. The cinematic test sets EngineHost.Composer to null, because the cinematic's scenes have no content. The scene set now composes both the tutorial (a Level.Compose with a trigger exit at x 30, ahead of the hero) and the intro cinematic (camera, Nav_Menu, cinematic_script).

That means the test-local tutorial zone goes away, along with the tuto field. The reset test instead calls Scenes.Install and loads "salle d'entrainement" by name. It steps so the scene wakes, then places Game.relay.players[0] at (30, 1, 0), because that is the exit's position in the composed scene. After a few steps it still asserts that Game.cadeaux and Game.level_in_progress are back to 0. Going through Game.relay rather than the test's own hero matters, because the hero now belongs to the loaded scene and not to LoadLevel. The composer no longer needs nulling in the cinematic test, since the real scenes exist. Whether anything else in the file relies on the old zone's position still needs a look.